Two tests in the BasicSetupTests class each carry the same seven-line block. It left-clicks a point on the system-result picture, waits for the lens dialog to open, reads its grid text, collects any errors the program raised meanwhile, cancels the dialog and waits for the click to finish. The copies make the tests harder to read and will drift apart as more lens-dialog checks are added. I want this sequence in one place, with each test stating only where it clicks and what it expects. Test behaviour should stay exactly the same.

Right now the test that checks the lens-handle hit (the one using rHandle and BLS_HitChkLensCaption) and the test that clicks the suitable-lenses block (mrectSuitableLenses) each do the same thing inline. They note Ui.mtErrors.Count. They post a MouseUp on dlg.picSysRes at the centre of a rectangle. They wait via Ui.WaitForForm for a frmBasicSetupLenses and read grdLensData through GridTexts. They take the errors that came after the noted count, press comCancel, and assert that the posted click's wait handle signals within 30000 ms. Only the point differs between the two.

The clean fix is a private helper that takes the setup dialog and a Point and hands back the grid text and the error text. I want the point as the argument, not a Rectangle. Both callers already use Centre(...), and a later test may want to click off-centre or at an edge. I return the two strings through ByRef parameters rather than a tuple or small class. That keeps the calling code close to what it is now: each test declares szGrid and szErrors, initialised to empty, then calls the helper, and the asserts after it stay the same. A tuple return would also work. ByRef reads naturally in this VB test code and needs no new type.

Order matters and must be kept exactly. The error count has to be taken before the click is posted, or errors raised while the dialog opens would be missed. The grid and errors must be read while the dialog is still open, before Cancel. The wait-handle assert comes last, because the posted MouseUp only returns once the modal lens dialog closes. Putting that assert inside the helper is fine. A failure there still fails the calling test, and a hang shows up at the same step as before.

The helper does not press the setup dialog's own comCancel. Each test still calls Press(dlg.comCancel, mtDone) itself and then asserts szErrors is empty. That split is deliberate. Some future caller may want to open the lens dialog more than once before closing the setup dialog, so closing the outer dialog belongs to the test. For the same reason the helper does not assert that szErrors is empty. The tests do that after closing the setup dialog, as now, so that dialog is never left open when the assert fails.

Nothing outside this test class needs to change. Ui.Run, Ui.Post, Ui.WaitForForm, GridTexts, MouseUp and Centre are used exactly as they are today. I add a short summary comment in the style of the neighbouring helpers, such as LensesAtMarker, saying the helper clicks, reads the lens dialog and cancels it.

Since this is a test refactor, the check is that both tests keep passing with the same assertions. For the handle test, errors stay empty, aNames is non-empty, and the grid matches the lenses at the marker. For the block test, the grid still contains "Rodagon-WA 80". A deliberately broken point, one that misses the handle, should still fail through the WaitForForm timeout rather than hang. That confirms the helper has not changed how failures show up.